Sending or closing an RFI does not work end to end today. A request that has just been raised cannot be sent to its recipients, and closing it does not take or is not recognised as closed. The mail for a sent or submitted request also does not go out as the mail for a raised request. The cause is that several named status, conversation-type and mail values disagree with the numbers the RFI workflow actually writes and reads. Raising, sending, closing with a note and reading back must all work consistently, and closing an already-closed request must still be refused.

The RequestForInformation enums hand out sequential numbers that don't match what the workflow stores. CreateRFI writes a new request with status 0 and stores its opening message as ConversationTypes.Conversation (7). SubmitRFI moves it to pending (1), SendRFI to open (2), and ValidateCloseRFI reads 5 as closed. The enums say otherwise. Status has Draft = 3, NEW = 4, PENDING = 6 and Open = 5. RFIStatuses has Closed = 1. OpenConversation is 8, so SendRFI probably searches for an opening conversation that never exists. In the mail enum, Resolved, RFI_SUBMIT and Send are standalone 24, 26 and 27, not the Close and Create cases that CloseRFI and SendMail actually handle.

I'm fixing the names rather than the callers. Their numbers are already persisted, and the enum comments say each enum is the callers' names, with different spellings of one name being aliases. So OpenConversation becomes an alias of Conversation, Resolved an alias of Close, and RFI_SUBMIT and Send aliases of Create. Draft and NEW become 0, PENDING 1, Open 2, and Dispatched moves to 4 so it no longer collides with Open. Closed becomes 5 and New 0. In RFIStatus, OnHold and Invalid swap: a response is accepted while a request is pending (1) or open (2), and OnHold has to name the pending case. Duplicate numbers are fine in C#, but any switch over these enums probably now has duplicate case labels that I need to check.

Related enums in the other shared file have to agree too. RequestForInformationStatus.CLOSED becomes 5, RFIConversationType.MESSAGE 7, RFIStates.Initiated 0, and RFIStatus NEW/PENDING become 0/1. The test should raise two RFIs, send the second to a recipient, close the first with a note, and read the note back through GetRFIConversations. It should also check that a second close and an RFI without a subject are refused.